When a task definition builds its blittable element, nothing tells it where that task sits in its state's breadth-first task list. Element-building code needs that position to store in the element, and it needs the definition UID exposed by a clear name.

Right now the private CreateBlittable takes the graph definition, the state and the breadth-first list bfList. It starts from a default T and calls the virtual overload with only the graph definition, so the list is dropped. An override that wants to write the task's index into its element has nothing to read. I will record the index on the definition just before the virtual call. I do this through a property with a private setter instead of adding a parameter to the virtual overload, because changing that signature would break every existing override. If bfList is null I use -1, and IndexOf also gives -1 when the task is not in the list, so "not baked" and "not found" look the same.

I also add DefinitionUID, which reads Blittable.DefinitionUID, and make UID forward to it. Overrides that read the index probably still need a look. A test should check that IdxInGraph is -1 before baking and equals the bfList position during the overload call.